The serial number, product name and text descriptor panels are three near-identical copies that differ only in their titles, label and which stored value they edit. Any fix or layout change has to be made three times. I want a single shared implementation so the panels behave the same way.

Today VesaDbAscii, VesaDbSerial and VesaDbProduct each derive from ControlDbBase and each carry their own grouper1, label1 and tbc1 fields. Each has its own designer layout, its own DbLoad and tbc1_Leave handlers, and its own UpdateDisplay/UpdateInfo. The only real differences are the group title ("Serial Number", "Product Name"), the label text ("Serial", "Name"), the control Name, and whether the text box reads and writes Info.DbDtdAscii, DbDtdSerial or DbDtdProduct. I'll keep VesaDbAscii as the base and add a protected virtual Value property. By default it maps to DbDtdAscii, and UpdateDisplay and UpdateInfo go through it. Serial and Product then derive from VesaDbAscii and override Value.

I'd rather override a property than pass a getter/setter pair into the constructor. A property reads the same way the existing overrides do, and it keeps the designer-built constructor intact. I'll make grouper1 and label1 protected so the subclass constructors can set the title and label after the base constructor builds the controls. tbc1 can stay private. The subclasses also set Name. A test should check that each panel shows its own title and label, and that editing the text still writes to the correct Info field.